Across the RectWorld_Edits scripts, the compiler warns about locals that are assigned but never read. Examples are a cell count computed from the grid dimensions, a per-point DistanceFrom result that nothing uses, and a copy of a cell's TerrainHeight taken just before it is overwritten. The warnings bury real ones. The dead computation also runs inside per-cell loops. These should go without changing generated terrain.

In RectWorld_Edits10, cells = x * y is never read. Inside the foreach over grid, both the path pass and the second pass near mappoint compute dist from p.DistanceFrom, but the inclusion test is the Chebyshev comparison of currentx/currenty against the path cell plus or minus testing. The comment already admits the distance is unused. Inside the found branch, currentterrheight reads CPGrid[p.X, p.Y].TerrainHeight, and nothing uses it, since the following code assigns rather than adds. I'm deleting these locals rather than wiring the distance into the test. Using it would change which cells get raised, and that is a behaviour change I don't want here. I also need to trim the comment that mentions DistanceFrom.

DistanceFrom is probably a pure computation on RectPoint, so dropping the calls should have no side effect. That deserves a quick check. The same pattern repeats in the sibling Edits scripts and needs the same cleanup there. A useful test generates terrain from a fixed Random seed before and after and confirms the CellInformation heights and onPath flags match. A clean build should no longer warn about these locals.